When the player explodes, the glass-breaking and screaming sounds still play even with sound effects turned off in settings. They should obey the fxSound preference the same way the explosion sound does, so that muting effects really silences them.

Right now the coroutine spawns the smoke and then waits 0.1 seconds to play sonidoVidrioRoto. It waits another 0.5 seconds and plays sonidoGenteGrita. Both calls go through PlayOneShot on the AudioSource with no check at all. The comment above them even says they play whatever fxSound says. The explosion sound is described as being gated on fxSound, though I should still look at that code to confirm it compares against "SI". These two delayed sounds are the gap.

I'll wrap each PlayOneShot in a check that PlayerPrefs.GetString("fxSound") equals "SI". I'll also rewrite the comment so it says they follow the same setting. I read the preference at each play instead of caching it once at the start of the coroutine. That way, if the setting changes during the 0.6 seconds of delays, the new value applies. An unset key returns an empty string, so these sounds stay silent in that case. A test should set fxSound to something other than "SI" and check that neither clip plays. With it set to "SI", both should play at their delays.